The Bureau's runaround cannot be played through. Rick's interception waits at the ground-floor entrance. The clerks Rebecca, Ed, Ellen and Lula stand on the ground floor and have nothing to say, so nothing in play moves the party from one clerk to the next. The only test of it teleports Conway into the trigger and fires the events by hand.

A player should be able to go up to the offices and be stopped there by Rick, then talk to each clerk in turn, with each one sending them on to the next. Saving should come back after Lula. This should be provable with clicks alone.

Right now the Bureau builder places the BureauRickInterception zone and Rick at the ground-floor entrance. The four clerk actors and Lula's desk worker sit at height 0. The clerks are created with ActorAt and given no conversation. The Conversation helper emits a single scene with one line and no nextScene. I need to check how the conversation player treats a scene with no next, but I suspect a click on the end button doesn't close it cleanly. The existing runaround test works around all of this by moving Conway onto the trigger and calling EventManager and the developer console directly. It proves the suppression bookkeeping but not that anyone can play it.

The cause is plain: the runaround is only wired at the level of events. The elevator already carries the party to the offices' floor at BureauFloorHeight, so Rick and the clerks belong there. I'll put Rick's trigger on that floor, between the elevator and the clerks. It will be narrow in x and long in z, so walking toward any clerk crosses it. Each clerk then needs a real Talk conversation whose ending event is the next runaround event. Those are bureau-runaround-ed, then bureau-runaround-ellen, then bureau-runaround-lula. Lula's ends with bureau-end-lula-conversation.

I'd rather extend Conversation than hand-write XML for five conversations. I'll add an optional `before` string spliced into the scene ahead of the line, and make the scene's nextScene "end" so a click finishes it. Rick's conversation uses `before` to set bureau-intercepted-by-rick, which gives the test something observable. Lula's uses it to fire bureau-start-lula-conversation before her line. The default empty string leaves the other callers' output the same apart from nextScene. I still need to check that none of them relied on the old open-ended scene. A small table of name, ending event and line, with a loop, keeps the four clerks uniform.

Clicks bring up a second concern. An invisible trigger box in front of the clerks, or the party's own colliders, could catch the raycast meant for a clerk. So I'll put the interception zone, and the characters built by the tagged helper with the NavMeshAgent, on layer 2. In Unity that is probably the Ignore Raycast layer. Clicks pass through them, and trigger overlap still works. The reception bell needs the same attention. Its menu and the receptionist's should not both show at once. I'll move the bell to the end of the desk and leave a note saying why.

Edge cases matter most for ordering. Before Rick has spoken, every clerk is suppressed, so clicking Rebecca should only walk the party toward her. That walk is what carries it into Rick's trigger. After Rick, only Rebecca is open, and clicking Ed must still offer nothing. Saving stays off from the interception until Lula's conversation ends. The Lula watch trigger and her desk worker also have to move up to the offices' height, or they would sit on the wrong floor.

The test should play the scene the way a player does, through the command host. That means ringing the bell, talking to the receptionist, calling and riding the elevator, and choosing the first floor. From there: click Rebecca and expect the "offers nothing now" walk, close Rick's conversation, and check the game variable and that canSave is false. Then show that Ed is still closed. Then talk to each clerk in order, expecting "(walked to …)" each time. Finally, check that canSave is true again.